Menu buttons on the main screen can appear out of order after an item is edited in menu maintenance. Within each tab they should always follow the menu's defined display sort order, so the menu layout stays stable and predictable whatever has been edited.

The MenuInfo table adapter's single select command reads TabID, MenuName and AuthorityLevel with ORDER BY TabID only. Rows inside one tab therefore come back in whatever order SQL Server picks. After a row is rewritten, its physical position can shift, and so can the order of the buttons in that tab. Ordering by the Sort column as a second key makes the result deterministic. I am leaving the select list as it is and only extending the ORDER BY, because that keeps the DataSet schema unchanged. Sorting on the client side would have to be repeated at each place that uses this data.

In the maintenance forms I also move gcMultiRow.Focus() so it runs before Fill. Under Mono, leaving the editor writes values back into the row even when nothing changed. If that write-back happens after the reload, it dirties the freshly loaded data and can trigger a spurious discard prompt. A test should do two things. First, check that the System tab's buttons, starting from the next-create-discard entry, follow Sort order after an edit. Second, check that choosing 修正 then 中止 without changing anything produces no "破棄されます" dialog.